The Azure Function app creation action no longer matches the current plug-in and stepping API. Its property attributes still use property-type, rule-operator and message-status names that the rest of the Azure actions (Storage, WebApp, the shared Azure base) are moving off. The log-group start marker and the failure status on JSON parse errors also use the old names. The action needs to compile and behave as before against the updated API: the same fields, dropdowns, visibility rule, "Results" log grouping and error reporting when the CLI output cannot be parsed.

The function app action declares its configuration through PlugInProperty attributes. The free-text fields use PlugInPropertyType.String: FunctionName, ResourceGroup, StorageAccount, Plan, CustomConsumptionPlanLocation, AppInsights, AppInsightsKey, ContainerImageName and Tags. The dropdowns use PlugInPropertyType.Enum. Some dropdowns are backed by enums through EnumPlugInPropertyValueOptionsGetter: ConsumptionPlanLocation, Runtime and OSType. Others are backed by VariableNameValueOptionsGetter, namely the six output-variable selectors. The custom location field is shown through a VisibilityRule with PlugInRuleOperator.Equals. In the result handling, a MessageGroup with MessageGroupType.Start opens the "Results" block. A JsonReaderException is reported with MessageStatusType.Failed.

The sibling actions are being moved to a renamed vocabulary at the same time. Storage and WebApp use Text for free text and Selection for option lists. WebApp's former ComboList also becomes Selection. The storage action's CustomLocation already uses PlugInRuleOperator.EqualTo. This file has to follow, or it will probably stop compiling once the old members are gone. The renames are one-to-one, so each property keeps its meaning. Text means a string input. Selection means a value list supplied by the same getters as before.

I am renaming in place, not adding compatibility aliases or conversion helpers. Every other action is being edited the same way, so a shim would only keep two names alive. I leave DataMember orders, defaults, descriptions and custom validation regexes untouched. That way persisted configurations still deserialize into the same properties. The enum-typed properties stay enum-typed in C#; only the UI type tag changes. The variable selectors keep ValueOptionsGetterBlankSelectionText, so a blank choice still means "set nothing", as the existing comment describes.

Three spots need care beyond the attribute types. First, the visibility rule for CustomConsumptionPlanLocation must still compare against "Custom". Only the operator name changes, to EqualTo, matching what the storage action uses. Second, the log group opener becomes MessageGroupType.Begin. I need to check that whatever closes the group later in the method still pairs with it under the new names. That closing call sits below the extraction code, and I should verify its group type still exists. Third, the JSON parse failure becomes MessageStatusType.Error. It keeps the same text ("An exception occurred while parsing json in result: " plus the exception message), the same trailing flag, and still returns false. Any other Failed, Start or String references elsewhere in this file also need a look.

The validation logic relies on the "None" location value forcing a Plan to be supplied. It reads enum values rather than attribute types, so it should be unaffected. Still, I'll skim Validate to be sure it doesn't inspect PlugInPropertyType anywhere.

For tests, a reflection check over the action's properties should confirm the types. The string fields should report Text, and the enum and variable fields should report Selection. The custom location visibility rule should use EqualTo with "Custom". A run that feeds malformed JSON should log an Error-status message and return false. A run with valid output should emit a Begin group titled "Results" followed by the extracted values. Round-tripping a previously serialized configuration should also still populate the same properties.